The language selection dialog has two problems. The saved startup mode is not shown when it is "show dialog" or "use default culture": no radio button comes up selected. The language list can also come out in the wrong order or with duplicates.

In the startup-mode switch, the ShowDialog and UseDefaultCulture cases set rbShow and rbDefault to IsChecked = false. Only UseSavedCulture sets rbSelected to true. So for two of the three modes the dialog does not reflect the stored setting, and the user could save the wrong choice without noticing. Setting each case's button to true fixes it. Those cases probably assume the buttons start unchecked; I still need to check the XAML defaults for that.

In the culture ordering loop, the Spanish test begins a fresh if chain right after the previous block closes. An entry already placed by that earlier branch, probably the English one at the front, is evaluated again. It can then be inserted at index 1 or appended a second time. Making the Spanish test an else-if ties the whole sequence into one chain, so each culture is placed once. A test should check that each culture appears once, with the expected leading order, and that each saved startup mode checks its matching radio button.